In the slide editor's bullet indicator, changing the number of bullets rebuilds the dots and every dot ends up unselected. The selection only comes back once CurrentBullet changes again. The current bullet should stay highlighted after the count changes, so the indicator always shows the right position.

When NumberOfBullet changes, NumberOfBulletPropertyChanged can show or hide the control and rebuild the dots. The rebuild adds a fresh BulletItem to the list for each dot and then sets the list as MainContent's DataContext. The new items start unselected, so the highlight is lost. It only returns when CurrentBullet changes and its own update path runs. The doc comment even describes this as expected behaviour, but it leaves the indicator wrong.

The simplest fix is to call UpdateCurrentBullet right after the items are built and before the DataContext is assigned. That reuses the same selection logic the CurrentBullet path uses, so there is no duplicate code. I still need to check how UpdateCurrentBullet treats a CurrentBullet that falls outside the new, smaller count, and the case where the count is zero. I'll also update the doc comment. A test should change the count while CurrentBullet stays fixed and assert that the matching dot is selected.